Two public actions on the view model have misspelled names: `OnAmmountChanged` and `OnShowAllTransacionsClickedAction`. Every platform consumer has to repeat the typos. The names should be spelled correctly. The behaviour stays the same: the stepper amount change and the "all transactions" button keep working exactly as they do now. The aim is a cleaner public surface that is easier to search.

The view model exposes `OnAmmountChanged`, which is bound to `ChangeAmount` as a method group. That means it runs synchronously on each stepper change. It also exposes `OnShowAllTransacionsClickedAction`, an async lambda that pushes `TransactionListViewModel` through the navigation service. It passes along `transactionList`, which stays null until `GetTransactionList` succeeds. Only the names are wrong, so I rename the properties and their assignments in the constructor and touch nothing in their bodies. The setter visibility stays as it is: public on the amount action, private on the transactions one. I won't keep forwarding aliases under the old names. They would leave the typos in the public surface, and the callers live in the same solution.

Other files have to change with it. The Android activity calls `ViewModel.OnShowAllTransacionsClickedAction()` in the all-transactions button click handler. It calls `ViewModel.OnAmmountChanged()` from the text-watcher callback that runs after `OnTextChanged` reformats the text. Both calls need the new names. I still need to look for any other platform heads or bindings that reference the old names, probably by a solution-wide search, since anything reflection- or string-based wouldn't break the build. There's no behavioural test to write. A compile of every platform project, plus a manual tap on the stepper and the all-transactions button, confirms the wiring.